The star indicator scripts and the other GUI scripts that lay elements out from an 800x480 reference screen carry redundant noise: explicit float casts on the reference sizes and a `base.` prefix on every component lookup. This makes simple layout code harder to read and inconsistent across the scripts. The code should be tidied up while keeping exactly the same scaling, positions, drop animation and sound.

Right now `Start` copies `Screen.width` and `Screen.height` into `screenW` and `screenH`. It computes `koefW = screenW / (float)800` and `koefH = screenH / (float)480`, then sets the `GUITexture` `pixelInset` from the 800x480 layout. For this star that rect is (-128, -81, 84, 83), scaled. `Update` switches the texture on or off when `sost_Object_New` differs from `sost_Object_Tek` and resets `Sdvig` to 340. It then brings `Sdvig` down to 0, plays `monetaSound` once through `vklSound`, and moves the inset. None of that needs to change. The `(float)` casts and the `base.` qualifiers on `GetComponent` add nothing, so I drop both. I apply the same edit to `indTabStar1`, 3, 4 and 5 and to `indStrela`, and probably to other scripts that use this pattern.

The one real risk is the division. Without the cast, `screenW / 800` stays fractional only if `screenW` and `screenH` are `float` fields. The `indStrela` comment expects ratios of 0.5 at 400x240, which points to float, but I still need to check each declaration. If one of them is an `int`, the layout would break: a 400-wide screen would give 0. I could write `800f` to be explicit, but the float field already forces float division, so a plain literal is enough. I'm not caching the component lookups, to keep this change small. A test should check the ratios at 800x480 (1) and at 400x240 (0.5), the same inset rects before and after the drop, and that the sound plays exactly once per show.